The FPS display script is hard to read and maintain. It is cluttered with casts that do nothing, such as casting float literals and values that already have the right type. Its locals have meaningless names like num and num2, and one local shadows the component's own gameObject property. The on-screen reading should stay exactly as it is: the same milliseconds and FPS text, the same update interval, and a display object that stays hidden from the hierarchy and out of saved scenes. The code should just read like ordinary hand-written C#, in line with the same cleanup being done across the project's other scripts.

The script counts frames in Update. Once more than updateInterval seconds have passed since lastInterval, it creates a hidden GUIText object if none exists yet. It then computes frames per second and milliseconds per frame, writes both into gui.text, and resets the counter. Nearly every expression carries a cast that changes nothing. The constructor casts 1 to float, and zeros and offsets are cast into Vector3 and Vector2. gui is cast to Component just to reach gameObject, and DestroyImmediate is called through UnityEngine.Object even though a MonoBehaviour inherits it. A local named gameObject hides the inherited property, and the results are called num and num2.

My plan is to drop the casts the compiler inserts implicitly and keep the one that matters. lastInterval is a double, so subtracting it from a float gives a double. The fps value therefore still needs its explicit (float) cast, while assigning a float back into lastInterval needs none. Int literals in the vector constructors and in updateInterval convert implicitly to float. I write 1000f so the millisecond division stays plainly floating-point instead of relying on the divisor's type. The GameObject constructor takes its component types as params, so passing typeof(GUIText) directly is equivalent to building an array. I rename the local to display so it stops shadowing gameObject, and rename num and num2 to fps and milliseconds.

I don't want to change behaviour. I keep the comparison against lastInterval + updateInterval, the 1E-05 floor in Mathf.Max, the "f1"/"f2" formats, the "ms " and "FPS" text, and the hideFlags combination exactly as they are. The sibling scripts are getting the same treatment: the GameObject cast on FindGameObjectWithTag, parenthesised string arguments, and a pointless bool comparison. I'll keep the style consistent with them, and the rest of the project probably needs a similar pass.

There is no real logic to test. A check would simply confirm that, after an interval with a known frame count, the text shows the same milliseconds and FPS values and formatting as before. It should also confirm that the display is created once with the same hide flags and pixel offset, and that OnDisable still destroys it.